In the pending-orders test, the setup for the zero-priced order creates a whole new carta (waybill) just to borrow its client, service and package type. That creates an unrelated carta record the test never checks, which can skew counts and leave stray data behind. The order should be populated directly, with no extra carta.

Right now the test builds `zero` by calling NovaCarta(NovoCliente(), NovoServico()). It then copies Cliente, Servico and Tipo_Pacote from the resulting carta onto the order. The only purpose of the carta is to act as a bag of values. Creating it persists a carta-porte row the test does not need. That row could probably interfere with later assertions on ListaPendentes or other listings, or leave data behind after the run. The simpler route is to assign the values straight onto `zero`: the client's Username from NovoCliente(), the Servico from NovoServico(), and a literal "PKG" package type. The remaining fields (DescricaoVolumes, Altura and both moradas) stay as they are.

One thing to confirm is that "PKG" is a package type that PedidosCartaPorte.Inserir and any later processing accept. It should also match what NovaCarta would probably have assigned. Otherwise the order might fail validation and behave differently from before. I also need to check that Username is the field the order expects for Cliente. The test should still pin down the same behaviour for `zero` as before the change.